The main-screen guides (MainGuide, MainGuide4Assistant and SimpleMainGuide) take their store tab index from StoreView's tab enum. That couples PrimaryView to StoreView's internals. The guides should open the same store tab as today without depending on that enum.

Today PrimaryView passes (int)StoreView.tabIndex4Store.dollars as the second argument in three places: ShowGuideMain, ShowGuideMain4Assistant and CheckNeedShowGuideSimpleMain. This is the only reason the view reaches into StoreView. Alongside this I am cleaning up how PrimaryController refers to scenes, car entries and gift ids. I want PrimaryView free of the store's tab enumeration so that enum can change without breaking the guides.

I am passing the plain index 1 in all three calls rather than adding a new shared constant. It is a single value used in one file, and the guide classes only take an int anyway. The risk is silent drift. Before making the change I need to confirm that dollars really resolves to 1 and that each guide reads this argument as a store tab. A check should confirm that each guide still lands on the dollars tab.